The statistics window needs to summarise measurements one row per rock type. It also needs to work after a CPV run over several files, where the curves are spread across many boards. Today nothing gathers the curves by rock type across those boards. So per-rock figures would either miss curves or cover only one file.

The board class already holds a rocks list and its own curves collection. During a CPV run, cpv_boards holds one board per file, and each of those has its own curves. A caller that wants per-rock statistics would have to repeat the same work every time. It would check whether cpv_boards is null, flatten the curves, then match each curve's RtypeId against each rock's RockId. I want that in one place on the board, so Statistics can simply loop over pairs of rock and curves.

I'll take curves when cpv_boards is null, and otherwise the curves of every board in cpv_boards. Rock types with no curves get dropped, so the table shows no empty rows. Rocks keep their order from the rocks list. A test should cover two things. First, that a rock with no matching curves is left out. Second, that with cpv_boards set, curves from every board are counted together and not just the current board's.